The time-handling code in ATManager carries names that are hard to read. ToTimestamp keeps a throwaway local called strDTiOSComp, and the server-time parsing uses _DTnoOffSet for the span since the Unix epoch. Both names are unclear and do not match the surrounding style. Tidy them up without changing any behaviour.

ToTimestamp formats the DateTime as "yyyy-MM-dd HH:mm:ss.fff", replaces ".1000" with ".999", stores the result in strDTiOSComp, and returns that local on the next line. The local adds nothing, and its name is cryptic, so I return the expression directly. I leave the Replace call as it is. With a three-digit fff the formatted string probably never contains ".1000", but cleaning that up falls outside a rename-only tidy. In the server_time branch, the string is parsed as milliseconds via TimeSpan.FromMilliseconds and added to 1970-01-01. The name _DTnoOffSet hides what that value is. Calling it sinceEpoch matches the comment just above it.

Both edits are local and keep identical semantics. ServerStartDateTime, ClientStartDateTime and IsServerDateTime are set exactly as before. Because nothing outside these methods sees the local names, no callers need to change. If there is a test, it only needs to confirm that "86400000" still gives 1970-01-02 and that the timestamp format is unchanged.